Reading MonitorSwitchOff or DarkeningTimeout on the camera wrapper can overwrite the cached Darkening value, so Darkening does not reliably keep what was set. All darkening-related properties should come back correctly after re-initialising the camera, without one getter disturbing another.

The MonitorSwitchOff getter and the DarkeningTimeout getter both call GetDarkening() and assign its return value to _darkening. The comments say the backend returns the darkening and monitor flags in one call, and that GetDarkening fills _monitorSwitchOff and _darkeningTimeout as a side effect. So these getters only need that side effect. Assigning the return value to _darkening as well means that asking for the monitor flag or the timeout can change the cached darkening state. The return value probably does not always match what the Darkening property should report, or the method probably already sets _darkening itself. I still need to check which one it is.

The smallest fix is to keep the two calls and drop the assignment. The refresh of _monitorSwitchOff and _darkeningTimeout stays as it is, and only the Darkening path decides _darkening. The guards, the HasValue check and the `_darkeningTimeout < 0` check, stay the same. For a test, I set Darkening to true, re-initialise the camera, and assert Darkening next to Trigger, TriggerTimeout, MonitorSwitchOff and DarkeningTimeout in one tuple.